Dragging a list box item downward onto another item drops it just above the target instead of after it. Dragging A onto C in [A,B,C,D] gives [B,A,C,D], and no drop can move an item to the end of the list. A downward drop should land the item after its target.

Today, once the source and target indices differ, the handler removes droppedData through removeMethod. It then takes the original targetIndex and subtracts one when the source was above the target, and inserts there. That reproduces the old slot in front of the target. A downward drag therefore moves the item only to the position just before the target. Dropping onto the last item leaves it second to last, so the end of the list can't be reached. Upward drags already look right, because the item is inserted at the target's index and the target shifts down after it.

I'd rather not fix the arithmetic by hand. After the removal, I'll look up the target again with GetIndexOf on targetItem.DataContext, and add one when sourceIndex < targetIndex. That ties the insert position to where the target actually sits now, not to a guess about how the removal shifted it. For upward drags the lookup returns the unchanged index, so that behaviour should stay as it is. One caveat: GetIndexOf probably finds the first equal item, so collections with duplicate values may still behave oddly. Tests should cover A onto C giving [B,C,A,D], A onto D moving A to the end, and D onto B giving [A,D,B,C].